The command identifiers the query objects use for the device's "route all messages" setting, and for several other get/set pairs, use an ad-hoc naming style (REQ/SET abbreviations, GET/SET suffixes) that does not match the ENAPI protocol's own command names. That makes the code hard to cross-check against the protocol reference. Use names that follow the protocol terminology consistently, without changing the bytes that go over the wire.

Right now the query object that reads the routing mode builds its request with `EnapiCommand.Create(EnapiBaseCommand.ENAPI_REQ_ROUTE_MSG)` and validates the reply against the same command. It then reads one payload byte into `Mode` as an `EnapiRouteMessagesMode`. The setter builds its request with `ENAPI_SET_ROUTE_MSG` and a payload length of 1, then writes the mode byte. The behaviour is fine. The problem is the names: "REQ_ROUTE_MSG" says nothing about routing *all* messages, and the prefix style differs from neighbours such as the sound-indication, suppression-timer, startup-reed-timer and start-time commands.

The command members are being renamed project-wide to the protocol's vocabulary. Here that means `ENAPI_ROUTE_ALL_MESSAGES` for the read and `ENAPI_SET_ROUTE_ALL_MESSAGES` for the write. Both this file and every sibling query object have to move in step, or the build breaks. I could keep the old members as obsolete aliases, but that leaves two spellings for one command, which is exactly the confusion this cleanup removes.

The renamed members must keep their underlying command values, or this silently becomes a protocol change. I still need to confirm that where the enum is defined. The payload handling stays as it is: expected length 1, the mode cast from the first payload byte, and one byte written on set. A test should pin the exact request bytes from both `GenerateRequest` methods. It should also pin that `ProcessResponse` on a canned reply still returns the same response length and `Mode`.